Deep indexing gives wrong results in three cases. In a drawing where nothing can be purged, the set of purgeable objects is never filled, so Usage is not reported reliably and every access repeats the purge check. A block reference that an associative dependency rests on is indexed twice, once by the reference pass and once by the layout walk. References to blocks that depend on an xref get a BlockId built from whichever xref was started most recently, not from their own block. Each of these should give one correct entry per object.

In the purgeable-objects code, the field only gets a value inside the branch where purgeableids is non-empty. When the collection returns nothing, _PurgeableObjects stays null, the same state as when the collection throws. So a clean drawing looks like "not computed yet": every access tries again, and usage is probably never reported as in use. The fix is to tell these two states apart. An empty purgeable result should set an empty HashSet, meaning everything is in use. The exception path keeps the null so that a later access, for example once a document is active, can still try again.

In the reference loop, each BlockReference whose RX class matches ACRXCLASSNAME_BLOCKREF is indexed here. A reference that an associative dependency rests on also gets indexed by the layout walk, so it appears twice. I am adding a condition: AssocDependency.GetFirstDependencyOnObject(blkRef) must be null. References with a dependency are then left to the layout walk. I am keeping the RX class check as it is. The comment I am adding also says ID block references belong to that walk.

For btr.IsDependent, sBlockId is currently xrefBeingProcessed plus "|" plus the handle. That prefix is whatever xref began last, which may have nothing to do with this reference. sElementId is probably already the block's own label, carrying the right xref prefix, so I will reuse it instead of building a new string.

Tests should pin down three things. A drawing with nothing purgeable reports Usage as true. A reference to a block named "Plan|Window" gets BlockId "Plan|40". A reference with an AssocDependency produces exactly one Handle entry and no exceptions.